Our tests cover opening the map screen from the world-map call, but nothing checks how a route is drawn when the player steers toward a tile that holds no place to travel to. On the map, one step right of the home (AnLing_House_L1) is such an empty tile. The route drawn there should end with the cross marker rather than the arrival marker, so the player can see the spot is not a destination. We want a test that pins this down, so a regression in route drawing shows up before players meet it.

The existing test TheMapScreenOpensFromTheWorldMapCall builds the whole map screen inline. It loads the map system and the game UI, initialises the car and the location module, sets the current level to AnLing_House_L1, and creates a tagged main camera. It then builds an inactive "Map" object with a Canvas, a Dialog_Map2 and a tile prefab, fills the dialog, activates it and steps a frame. Only after that does it call UIService.OpenWorldMap and check that the view is visible and the world camera is off. The new test needs that same setup, but the dialog also needs a MapPathView with a line-segment prefab before Fill runs, so the path view is part of the prefab rather than something Fill makes up.

Copying the setup would be noisy. I'll lift it into a helper, StartMapScreen, that returns the UIView and takes an optional Action<Dialog_Map2>. The action runs just before Fill(dialog), so callers can supply parts while the rest gets default fills. The camera no longer needs to be a local. The first test can look it up through Camera.main, which works because the helper tags it "MainCamera". That keeps the old test's behaviour and assertion as they are.

For the new test, I build an inactive LineSegement prefab. Its cross, line, start, to, left and right fields each get a SpriteRenderer part. I hand it to a MapPathView on a child of the dialog. After opening the world map and stepping a frame, I read the private NavigationAction field off Dialog_Map2 by reflection, since it is not public. I then trigger it with Vector2.right through StandIn.InputDriver, step a frame, and release it. The prefab itself is a LineSegement, so the query for the drawn segment has to exclude it. It should also count only active instances; probably the pool keeps inactive ones around.

What the test should pin down: the single active segment that is not the prefab has its cross shown and its "to" marker hidden. If more than one active segment appears, Single will throw. That is acceptable for now, because a one-step route should give exactly one segment. If the route code ever draws more, this check needs revisiting, and I should confirm how MapPathView lays out one-tile routes.